The base-map operator code carries casts that add nothing, such as casting a value to an interface it already implements when it is added to a segment collection. The code should read without this noise, with the label-and-line drawing behaving exactly as it does now.

When the polyline for the label leader is built, the code turns it into an ISegmentCollection and calls AddSegment with pLine, cast explicitly to ISegment, plus two Missing.Value placeholders. pLine is probably declared as ILine, which already derives from ISegment. If so, the cast is an upcast the compiler would do anyway, and dropping it changes nothing at runtime. I still need to check pLine's declared type. If it is some interface that does not inherit ISegment, the explicit cast is a real runtime conversion and has to stay.

I am not adding a local of type ISegment because that only moves the noise somewhere else. The same pass removes redundant upcasts and parentheses elsewhere, for example in SelectFeature, the marker element geometry and the Shape assignment. The GetSmashedLine call and the comment about cutting the line under the label stay as they are. A regression check should confirm that the XOR line is still drawn with the gap under the label text.